In the main tree window, the Open and Delete commands for output data and reports do nothing. Opening output data should bring up the analysis for the case it belongs to. Opening a report should show its text in a window. Deleting either item should ask for confirmation and then remove it for good. Right now these commands fail silently, which confuses users and leaves stale items behind.

OpenOutputData, DeleteOutputData, OpenReport and DeleteReport are empty methods, so the menu entries bound to them have no effect. Output data has no viewer of its own. It is shown by the analysis of its case, so opening it just reuses setActiveRunAnalysisCaseMenuItem_Click rather than building a new viewer. For a report, I create a frmReport, set its caption to m_SelectedReport.Name, put the report text in docReport, and show it with the main form as owner.

For the deletes I follow the prompt used elsewhere: a Yes/No warning box parented to CSystemState.getLastOpenTopMostForm(). I call CDatabase only if the user answers Yes and the selected item is not null. DeleteReport needs the case, passed by ref as m_SelectedCase. CDatabase.DeleteOutputData also needs a fix: its query filters on a column named ID, but the key is OutputDataID, so the row would probably never be deleted. OpenReport does not check m_SelectedReport for null, so it relies on the menu only enabling Open when a report is selected. That still needs a look. Tests should pin down that a confirmed delete removes both the database row and the in-memory collection entry, and that answering No leaves both in place.